The week lookup by programme no longer builds against the regenerated data-access layer. The field index enum members now carry an "fld" prefix, and the ORM's FindAllAsync wants an extra argument. Weeks need to load again, filtered by programme or unfiltered, exactly as they do today.

Right now the async week query calls SCWeekOrm.FindAllAsync with four arguments. It builds its WHERE text by appending a ProgramId equality on SCWeekFieldIndex.ProgramId, but only when programId is not -1, and -1 leaves the condition empty. The field index enums have been renamed to fld-prefixed members, so SCWeekFieldIndex.ProgramId should now be fldProgramId, and FindAllAsync takes a further trailing parameter. The sibling query helpers for programmes, session elements and codes are getting the same treatment. There the extra argument is passed as -1, which I take to be the "no limit" value, though I should confirm what it means.

I'll follow that pattern here rather than invent a new default. The filter logic stays as it is, including the -1 sentinel that means no programme filter. The synchronous GetWeeks path probably needs the same check. A test should confirm two things: a programme id returns only that programme's weeks, and -1 returns all weeks.